When a recording is stopped, hosts such as the touch screen's finish node are told "Recording stopped" before the capture has actually stopped. A host that opens a window on that event leaves the recording running in the meantime. Separately, refreshing the capture does nothing once the capture object has been released, so the preview cannot be brought back.

In the stop path, the code currently disables captureTmr and clears bRecordPaused. It then raises OnRecord(RecordStop, "Recording stopped") right away, before it drops capability and well before capture.Stop() runs further down. A handler that opens a window (for example a modal one) runs during that event, so the capture keeps recording until the window returns. I am moving the notification into the branch that calls capture.Stop(), immediately after it, so hosts hear about the stop only once it has happened. I am not simply reordering the code at the top, because the stop itself happens later, inside that else branch. The other branch does not call capture.Stop(), so it will no longer raise RecordStop at all. I still need to check whether any host relies on getting the event from that branch.

RefreshCapture currently rebuilds only when capture is non-null and not ready. A released (null) capture therefore never gets rebuilt. mnuRefresh_Click has the opposite problem: it calls capture.IsReady() on a null capture and would throw. Both should rebuild when capture is null or not ready. Tests should pin down that RecordStop is raised after Stop, and that a null capture is rebuilt from both refresh paths.